During synchronization, when an imported user names a group or class that doesn't exist yet, a confirmation dialog appears for each one. Pressing Abort there currently stops the whole OK step. The new user accounts have already been created at that point, but their passwords are never offered. Aborting should only skip creating the missing groups/classes and the memberships. The rest of the step should still run, so the created accounts don't end up without passwords.

The loop over HelpList shows a NotAvaiableGroupOrClassForm per missing group or class. On a DialogResult.Abort it returns straight out of the method. That skips InsertNewGroupsAndClasses and AddUserToGroupOrClass, which is intended. But it also skips everything after them, starting with the loop over OldUsers. The accounts already exist by then, so an early return leaves them without the passwords that the later part of the method offers. I'll replace the return with a local Aborted flag and a break out of the loop. Then I'll wrap only InsertNewGroupsAndClasses and AddUserToGroupOrClass in a check on that flag.

I prefer this over moving the password code above the loop, because reordering could change what the dialogs or the later code rely on. It also means the existing ordering comments stay valid. One edge case is an abort partway through, after earlier dialogs may have filled NewGroupsList or NewClassesList. Those entries are simply not inserted, which I think is right for an abort, but whether they should be cleared probably needs a look. A test should check that, after an abort, no groups, classes or memberships are created, and that the code after the skipped block, including the OldUsers loop, still runs. Without an abort, behaviour should stay the same.